In the passive item that fires a spread of Dark_Violet SmallBulletBullet projectiles backwards from the player, both firing loops keep each shot's per-projectile angle in a local called `num`. The name says nothing about what the value means, so the spread math is hard to read and review, even with the comments about the 8-shot and 16-shot arcs. I want the local to have a name that says it is the angular offset from straight back, in both places it appears. Spread, projectile count and behaviour must stay exactly as they are.

Both loops over `NumProjectilesToFire` in this passive work the same way. Each sets a float `num` to 0, and when more than one projectile is fired, it sets `num` to `ProjectileArcAngle / -2f` plus `ProjectileArcAngle / (NumProjectilesToFire - 1)` times `i`. That value is then added to `BraveMathCollege.Atan2Degrees(dirVec * -1f)` to get the Z rotation of the spawned projectile. So `num` is the angular offset in degrees from the direction opposite the roll. The existing comments describe exactly that, including the 315° and 337.5° arcs, but the name hides it.

I'll rename the local to `angleOffset` in both loops: the one around line 127 and the one around line 204. It is only a rename, with no restructuring. I could pull the shared spread calculation into a helper, since the two loops are nearly identical. But that changes structure along with naming, and this pass is strictly about readability. The same kind of cleanup is happening elsewhere in the same pass: `component` becomes `pierceModifier` in a gun, `vector` becomes `offset` in the sprite code, and the shop helper's misleading `cost` parameter becomes `weight`. I'm keeping this one just as narrow.

The edge cases stay untouched. The `NumProjectilesToFire > 1` guard still prevents the divide by zero and leaves a single shot going straight back. The formula and the order of operations are unchanged, so the 45° and 22.5° gaps described in the comments still hold. The variable is local to each loop body, so nothing outside depends on the old name. A check should confirm that the spawn angles for 1, 8 and 16 projectiles match the values before the rename. It should also confirm that the file still compiles, with all three uses in each loop updated so no stray `num` reference is left.